Two constant names in the Messages class are misspelled: ExceptionUndefinedVertexReferrenced and TraceSepetaor. They are internal and used by the DAG code. Correct the spellings so the names read properly and can be found by search. The message text and the separator value must not change.

Messages holds the message constants for the DAG utilities. There are at least three of them. One is the format string "The vertex '{0}' that '{1}' depends on is not in the graph.", which the graph check uses when a dependency is not among its vertices. Another is " -> ", which joins vertex names into the path that ResolveOrder passes down. Both constant names carry typos. That makes them harder to read and to grep for. It is only a matter of naming. Behaviour is fine.

I'll rename them to ExceptionUndefinedVertexReferenced and TraceSeparator. Their values and the XML doc comments stay exactly as they are. Keeping the old names as aliases is pointless because the constants are internal, so only references inside the assembly need updating. One is the String.Format call in the graph validation, the other is the trace concatenation in ResolveOrder. Other usages probably exist and still need a search. Nothing should change at runtime, so what a test should pin down is the existing behaviour: the undefined-vertex exception message and the cycle trace text still come out the same.